When gold, diamonds or experience fly to the top bar, the bar's counter does not end up showing the amount already added, because the amount changes on those rewards do not synchronize the display. After the flying effect ends, the counter it flew to should show the correct current value.

DestorySelfFlyGold counts unscaled time and destroys its game object once the timer passes 3 seconds. The summary names the types it handles: state 1 is gold, 2 is diamond, 3 is experience. The top bar on MainInterfaceNew is probably left stale by the NotSynchronize way of changing the amount, so the displayed number stays behind after the pieces land. The effect's teardown is the natural moment to catch the display up, because by then the pieces have visually arrived. I would rather not synchronize at the moment the amount changes, since that would make the counter jump before the flight ends.

Just before Destroy, I call MainInterfaceNew.Instance.SynchronizeExp for state 3 and Synchronize for any other state. That means gold, diamond and any unexpected state all go through Synchronize. I still need to confirm that Synchronize updates both gold and diamond, and that Instance exists during every scene in which these effects spawn. If the effect is destroyed some other way before the timer runs out, it skips the sync, which is worth checking. A test should check that after more than 3 seconds, the experience counter and the gold/diamond counters match their stored values.